Tidy up the bathing chore code. A local flag in the end-of-bath routine still refers to a "pool", which is a leftover name and misleading in a bath chore. A comment about how stage progress accumulates ends with a trailing clause claiming that a drag off the dog also did the bath. That contradicts the code, which only counts drags over the dog. The two animation-update routines each declare an animation variable up front as null and assign it later, which is noisy. None of this should change behaviour. It should just make the code read correctly.

In the routine that ends the bath, a boolean named bOutOfPoolAnimStarted is set when an end animation with positive length is scheduled through Invoke("OnEndAnimFinished", animTime). If nothing was scheduled, OnEndAnimFinished is called directly. The logic is fine, but "Pool" is a stale name in a bathing chore, so I'll rename it to bOutOfBathAnimStarted in all three places it appears: the declaration, the assignment and the check. The flag is local, so nothing outside the method is affected.

The drag handler's comment says progress builds up only on frames with a drag over the activation volume. It then adds "a drag off the dog did the bath too", which is the opposite of what the code does. TotalActiveTime only grows by Time.deltaTime when m_DragInActivationVolume is true. I'll drop that trailing clause so the comment matches the condition. I won't touch the condition itself, because the comment's first part already describes the intended behaviour.

Both animation-update blocks, the one that switches to the wash animation and the one that switches back to waiting, declare `Animation animation = null;` before an if and only assign and use it inside that if. I'll move the declaration into the if, at the GetComponentInChildren<Animation>() call, to keep the scope tight. I should check that nothing after each if block reads `animation`. If something did, narrowing the scope would break compilation, so the compiler will catch it either way.

The "//update animations" comment stays. Everything here is behaviour-neutral: same timing checks on m_AnimChangeMinInterval, same m_bPlayingWashAnim gating. Existing tests or a quick play-through should show the end animation still triggers OnEndAnimFinished exactly once, both with and without a client animation. Progress should still accrue only while dragging over the dog.